The block that builds the verbose text description of a firewall rule is hard to read and maintain. Each section grabs a copy of the accumulated output into its own throwaway local (text, portsText, icmpText, stateText, groupText, interfacesText) several lines before appending to it. The Direction and Action sections already append directly to the running string. I want every section to follow that same direct style, so the block is uniform and easier to extend. The printed output must stay exactly the same: same labels, same tabs, same order, same conditions.

Inside the branch guarded by FirewallRuleTool.o_long, the code builds a multi-line description of the rule in the variable str. It does this in stages. First comes a header block with Description, Profiles, Application Name, Service Name and the Protocol label. Next come port and address lines if the protocol is TCP or UDP, and an ICMP line if it is ICMPv4 or ICMPv6. Then come the Direction, the Enabled and Edge Traversal lines, the Action, Grouping and Interface Types, and finally Interfaces when ruleInterfaces is not DBNull. Most of these stages first copy the current str into a local string via Convert.ToString(str, true). They then read several properties off the rule, and only after that call Plus.DoOp with the snapshot and the new fragment. The Direction and Action stages skip the snapshot and pass Convert.ToString(str, true) straight into Plus.DoOp.

Nothing about the output is wrong. The problem is that the snapshot locals sit away from where they are used and add names that carry no meaning. The two styles are also mixed inside one block. Each snapshot is read exactly once, in the very next Plus.DoOp, so it is only a detour.

My plan is to drop the six snapshot locals and convert str at the point of the Plus.DoOp call, matching the Direction and Action stages. I considered going the other way and adding snapshots to Direction and Action for uniformity, but that adds more noise. I also considered merging everything into one large concatenation, but the stages are conditional, so the step-by-step appends have to stay. The prefix local stays, because it is reused in every fragment. The property-read locals such as descriptionText and localPortsText also stay, since they keep each call readable.

The one thing that changes is evaluation order. Today str is converted to a string before the rule properties are fetched. Afterwards it is converted after those fetches, since Plus.DoOp's arguments are evaluated left to right but the property reads now happen in earlier statements. This only matters if something between the old snapshot point and the append changes str. Those intervening statements assign the .obj of property accessors like description, localPorts or grouping, and call GetNonMissingValue on them. None of them assign str in this method. I still want to check that none of these accessors, or joinCall.Call on ruleInterfaces, can reach str through some shared closure. I expect they cannot, since they read from the rule COM object. Convert.ToString(str, true) should be a pure conversion, so calling it later gives the same text.

No other place needs changes. The snapshot names are local to their blocks and referenced nowhere else. The else branch of the interfaces check and the code outside the o_long branch are untouched.

For testing, I want a check that pins the full formatted output for a few representative rules against a known-good string. A TCP rule exercises the ports and addresses section and an ICMPv4 rule exercises the ICMP line. Other cases should cover a rule with interfaces, a rule whose ruleInterfaces is DBNull, and both inbound and outbound directions and both Allow and Block actions. Comparing byte-for-byte, including tabs and newlines, confirms that the labels, order and conditional sections are unchanged after the cleanup.